The event log report has two tests that each start a simulated device, connect, open the "32.4" metering view and wait for the same three events to appear. One checks the listed events. The other checks that only the clear control the report uses is visible and that no "No Data" label shows under the rows. Every test run pays the device and view startup cost twice for one scenario. I want a single test that covers both: the three events are listed, and only `uiClearOptions` is visible with `uiClear` and `uiNoDataLabel` hidden.

Right now `EventLogReport_ListsTheDevicesEvents` and `EventLogReport_WithRows_ShowsNeitherTheUnusedClearButtonNorNoData` have the same body up to the wait. Each runs `StartDevice`, uses a `DialogCloser`, calls `OpenNew`, connects, reaches `MainMDIViewController` on `BaseDomain` through reflection, and opens view "32.4" with `TreeViewLoadType.Metering`. Each then takes the single `ReportController` and waits until `uiSoeList` holds three items. After that, the first test checks the sorted event texts in sub-item 3. The second calls `Pump(2000)` and checks the visibility of `uiClearOptions`, `uiClear` and `uiNoDataLabel`. Both tests use the same `Finally` cleanup: stop metering, close the connection, close the main view and pump.

The visibility check only makes sense once the rows are in, and the first test already gets to that point. So I will merge the two. I keep the first test's body and add the `Pump(2000)` and the visibility assertion after the event-text assertion. I rename the test to `EventLogReport_ListsTheDevicesEvents_WithOnlyItsOwnClearButtonAndNoNoData` so the name covers both checks. I also considered a shared helper that both tests call. That still starts the device twice, which is the cost I want to remove, so one test is the better choice.

Order inside the test matters. The event-text assertion runs straight after `WaitFor` returns. The visibility check needs the `Pump(2000)` first, because the labels and buttons may update a little after the items arrive. I keep the comment explaining why `StopMetering` is called in `Finally`: the metering thread otherwise keeps running into the next test. This matters more now that one test does more work. I move the note about the clear button and "No Data" into an inline comment above the new assertions.

Nothing outside this file should need to change. The merged test pins down two things: the three expected event strings in sorted order, and visibility exactly `{True, False, False}` for the three named controls. If the first assertion fails, the visibility check does not run. I accept that because both checks describe one state of the report.